The component stackup rule that fixes up the outer electric layers still uses the old names for component placement (Top/Bottom) and copper orientation (Normal/Reversed). The rest of the stackup code now speaks of placement as BodyUp/BodyDown and orientation as Above/Below. This rule has to agree with that vocabulary. Then the top and bottom layers get the same values that the symmetry, silkscreen and default-orientation code read and write, and a correctly set layer is not rewritten on every pass.

Today the rule checks up to four things when the stack's top and bottom electric layers are different layers. If the top electric layer carries components, its "ComponentPlacement" must be ComponentPlacement.Top. If the bottom one does, it must be ComponentPlacement.Bottom. If the top layer is electric, its "CopperOrientation" must be CopperOrientation.Normal. On the bottom layer it must be CopperOrientation.Reversed. Each check compares the current property with object.Equals. Only when they differ does it open its own scope through NewUpdateLayerScope and call UpdateLayerProperty, so an unchanged layer produces no update.

The problem is vocabulary drift. The other StackupDataModel code now works only in CopperOrientation.Above and CopperOrientation.Below. The mirror logic maps Below to Above and everything else to Below. The symmetric-pair logic swaps Above and Below. The silkscreen lookup tests for Above, and the default orientation picks Above for the top electric layer and Below for the bottom one. LayerHelper.GetCooperOrientation also falls back to Above. The data-model defaults for component placement now use ComponentPlacement.BodyUp and ComponentPlacement.BodyDown. This file still names Top, Bottom, Normal and Reversed. Probably those members no longer exist on the enums, so the file would not build. Even if they did exist, the rule would write values that the rest of the model does not recognise. It would also treat every correctly set layer as wrong and keep issuing updates.

So the fix is to use the current members: BodyUp on the top electric layer and BodyDown on the bottom for placement, and Above on top and Below on the bottom for copper orientation. I am keeping the structure exactly as it is: the per-property scopes, the object.Equals comparison against the raw property, and the extra true argument that only the orientation updates pass. I could route the orientation read through GetCooperOrientation instead of reading the property directly. But that helper defaults a missing value to Above, so a top layer with no orientation set would be treated as already correct and never get the property written. Reading the raw property keeps today's behaviour, where a missing value counts as different and gets set.

The edge cases stay as they are. When the top and bottom electric layers are the same layer, all four checks skip the update, so a single-layer stack is left alone. The null-conditional checks on TopElectricLayer and BotElectricLayer still guard stacks with no electric layer. A layer that is electric but not a component layer gets only the orientation fix, and the reverse case gets only the placement fix.

Other places need the same treatment. The CopperOrientation and ComponentPlacement names are shared, so any other rule, editor or importer still using Top, Bottom, Normal, Inverted or Reversed needs the same rename. Documents saved with the old values probably need a look too: if those values are stored by name, loading could fail or yield a value that this rule then overwrites. Keeping this rule's meaning for the bottom layer matters as well. "Reversed" here meant the bottom, which is Below, in line with how the mirror code treats the opposite side.

A test should build a stack with distinct top and bottom electric component layers carrying the wrong or missing values, and run the rule. It should then assert that the top ends at BodyUp and Above and the bottom at BodyDown and Below. It should run the rule again and assert that no further layer updates are issued. A second case with a single electric layer should show that nothing is changed there.